The stroke-handling sub-view-model in Tutor.Student.MVVM.SubViewModel no longer matches the renamed CommandType enumeration. It still switches on old SCREAMING_CASE members such as SMALL_ENTER_RESULT, STROKE and SMALL_BROADCAST_STROKE_POINT, which the sibling view models no longer use. The file needs to compile against the current CommandType names, keep handling the same large-room and small-room stroke, page-state, room-info, snapshot and lasso messages it handles today, and drop the Tutor.Foundation.Log import, which the project is moving away from. Until this is done the student project does not build consistently.

The handler takes a proto message, pulls out `message.ProtoTuple.Proto`, and switches on `message.CommandType`. Each case casts the proto to a concrete or interface type and calls a handler: enter results, mentor enter, page state, stroke info, strokes, room info, real-time stroke headers and points, lasso state, and room snapshots, with separate large and small variants. The case labels use an older naming scheme, `SMALL_ENTER_RESULT`, `LARGE_PAGE_STATE`, `STROKE_HEADER` and the like. The neighbouring view models now use PascalCase names with a Large or Small prefix, for example `LargeMentorEnterResult`, `SmallRoomInfo` and `LargeRoomSnapshot`, so this file has fallen out of step.

Most renames are direct, because the cast in each case shows which room the message belongs to. `SMALL_ENTER_RESULT` casts to `SmallProto.StudentEnterResultProto`, so it becomes `SmallStudentEnterResult`. `LARGE_ENTER_RESULT` goes to `LargeStudentEnterResult`. `MENTOR_ENTER_RESULT` casts to `LargeProto.MentorEnterResultProto`, so it becomes `LargeMentorEnterResult`. The page-state, room-info, snapshot and lasso cases map the same way.

The stroke cases take more care. The old `STROKE` label went to `SaveStrokeInfo` through `IStrokeInfoProto`, and the name does not say which room it covers. Since the handler takes the interface, I think it should accept both `LargeStrokeInfo` and `SmallStrokeInfo`. The old pair `SMALL_STROKE` and `SMALL_BROADCAST_STROKE` fed `OnStroke`. I'm reading the broadcast variant as the large-room stroke, so that pair becomes `SmallStroke` and `LargeStroke`. On the same reading, `STROKE_HEADER` with `SMALL_BROADCAST_STROKE_HEADER` become `LargeRealTimeStrokeHeader` with `SmallRealTimeStrokeHeader`. `STROKE_POINT` with `SMALL_BROADCAST_STROKE_POINT` become `LargeRealTimeStroke` with `SmallRealTimeStroke`.

This mapping is an inference. I need to confirm in the CommandType definition, and in the code that turns command numbers into protos, that each new member carries the proto type its case casts to. Otherwise a case fails at runtime with an InvalidCastException, and the compiler will not catch it. I also have to check that no two labels in this switch resolve to the same value, because C# rejects duplicate case labels.

I'm not adding an alias layer or a compatibility enum. The other view models have already moved to the new names, and one naming scheme is simpler to maintain. The `Tutor.Foundation.Log` import goes, and I need to verify that nothing in this file still uses it. The other sub-view-models in this folder need the same update, and so does anything else that uses the old CommandType names.

A useful test dispatches a message for each CommandType this switch handles and checks that the matching handler runs with the correctly typed proto. Both the large and small variants of stroke info, real-time header and real-time point should be covered, so the merged cases stay pinned.